Turning a user's email notifications on when they are already on adds a second email channel row for that user. After that, reading the property back probably stops working. Switching it on more than once should leave one row and still read back as on.

Today the `EmailNotifications` setter, given true, always creates a new `USER_CHANNEL_TYPE` entity with `channel_type_id` set to `GenCHANNEL_TYPE.DB_EMAIL` and saves it, whether or not the user already has one. A second "true" therefore leaves two email rows for the same `user_id`. I expect the getter, or other code reading these rows, assumes at most one and fails or misreads once a duplicate exists, though I still need to confirm that.

The simplest fix is to make the setter idempotent. Before creating the row, it checks `_channelTypeRepo.Items` for an existing entry with this user's Id and `DB_EMAIL`, and only creates one if none is found. I prefer this to cleaning up duplicates after the fact. When the check finds a row, `_emailChannel` is not reassigned, so I still need to look at how it is set for users whose row was loaded rather than created here. That matters because the false branch deletes `_emailChannel`.

The test saves a new `USER`, sets `EmailNotifications` to true twice, and asserts the property still reads true.